After the access-code update dialog closes, the login screen should come back, and closing that login screen should end the program. The present close handling nests a modal login inside the dialog's closing, and under Mono the program may not end cleanly. Fix this so the flow works on both runtimes.

Right now FormAccessCodeUpdate_FormClosing handles everything. Unless the close reason is ApplicationExitCall, it creates a FormLogin, runs it modally inside the closing event, and then calls Application.Exit. That nests a second modal loop inside a form that is still closing. It also posts the quit from inside that nesting. Under Mono, a quit posted from inside a modal loop ends only that loop. So the hidden original FormLogin probably keeps the program alive. FormMain and FormLoginSecQuestion also handle what follows them from inside their closing, and they are being moved to a ShowDialog override too, though FormLoginSecQuestion still shows its new FormLogin modally.

I'll hide ShowDialog with a `new` version. It waits for base.ShowDialog to return, so the dialog's modal loop is already over. It then shows a fresh FormLogin without a modal loop, with a FormClosed handler that calls Application.Exit unless the reason is already ApplicationExitCall. That keeps an Exit from running again while it is already closing forms. Because `new` only hides the base method, I still need to check that FormLogin calls ShowDialog through a FormAccessCodeUpdate-typed reference. The FormClosing wiring in the designer file also has to go. A test should confirm that closing this dialog brings up a login screen and that closing the login screen ends the run.